The backing fields in RiskDTO carry meaningless names such as mfz, mga and mgb, so nothing says which field belongs to which property. Reading the setters, reviewing changes or checking a value in a debugger means working out each mapping by hand, and a wrong field could end up in the wrong property unnoticed. Each private field should be named after the property it backs, with the same camelCase convention across the shared configuration DTOs. Public properties, validation, serialization and change notifications must behave exactly as they do now.

RiskDTO is a plain notifying model. Each public property (ID, Name, RiskGroupID, RiskGroup, SAFWorkPermitEnable, EditedBy, EditedByName, EditedTimestamp, Rating) reads from a private field. Its setter compares the old and new values, returns early when they match, and otherwise stores the value and calls OnPropertyChanged with nameof the property. The fields are named mfz and mga through mgh. It is unclear what those names mean, and they follow no pattern that ties a field to its property. The only link is the getter and setter, so a typo that points Name's setter at the RiskGroup field would compile cleanly and go unnoticed.

The fix is to rename every field to the camelCase form of its property: id, name, riskGroupID, riskGroup, safWorkPermitEnable, editedBy, editedByName, editedTimestamp and rating. RiskGroupDTO, ProcessSubGroupDTO and ProgramDTO in the same namespace use the same kind of names and get the same treatment, so the convention is the same across the shared configuration types. I considered turning the properties into auto-properties with a helper such as a SetField method on the base class. That would change how notifications are raised, and DataValidatingModel may not offer such a helper. A pure rename has no effect on behaviour and keeps the existing early-return checks as they are.

The rename has to leave every comparison exactly as it is. The ints use ==. The strings use string.Equals with StringComparison.Ordinal, so a change in case alone still counts as a change. EditedTimestamp uses DateTime.Equals. Rating uses the static object.Equals, which handles null on either side and otherwise defers to RatingDTO's own Equals. The existing comment warns that this may be reference equality, so an equal copy can still raise a notice. That comment must stay next to the renamed field. The initializer on the SAFWorkPermitEnable field must also keep its value of true, or a newly built risk would quietly stop having the work permit enabled. Every field keeps its DebuggerBrowsable(Never) attribute.

The wire contract should not move. DataMember sits on the public properties, not on the fields, and OnPropertyChanged uses nameof on the property. So neither serialized member names nor notification names depend on the field names. C# is case-sensitive, so a field called name next to a property called Name does not clash. One thing still needs a look: anything that reaches these private fields by name through reflection, or a serializer set up to work on fields rather than properties. I would search the solution for the old names before I rename anything. None are expected, but a string-based lookup would break silently rather than at compile time.

Apart from RiskDTO and the three sibling DTOs, nothing else should need to change, because the fields are private. Any leftover reference to an old name inside the class fails the build, which makes the rename safe to check by compiling. I will leave the Display, Required, MaxLength and range attributes, the resource keys and the DataMember ordering in the sibling classes exactly as they are.

A test should pin down the behaviour that the rename must keep. For each property, setting a new value stores it and raises PropertyChanged once with the property's name, and setting an equal value raises nothing. Name and RiskGroup should treat a change in case alone as a change. A default-constructed RiskDTO should report SAFWorkPermitEnable as true. A DataContract serialization round trip should give back every property value, and its member names should match what the properties produced before.